The firmware loader only receives bare DLL paths, so everything the package configuration says about each firmware component is lost once the plug-ins are loaded: the configured version, whether it is optional, its display name, whether it updates at shutdown, and its device ID. The configuration can also name the class to use inside a .NET plug-in, but the loader ignores it and creates every class it finds that implements the install interface, abstract ones included. Each loaded plug-in should carry its component's settings, and a named class should be the only one picked.

Right now `LoadCollection` takes a list of path strings. For each one it gets the absolute path and probes it with `AssemblyName.GetAssemblyName`. If that works it hands the path to `LoadCSharpDll`. If the file is not .NET, it falls back to `LoadCDll`. `LoadCSharpDll` walks every type in the assembly and every interface on that type. For any class implementing `IFirmwareInstall` it calls `Activator.CreateInstance` and wraps the result in `FirmwareCSharp`. `LoadCDll` builds a bare `FirmwareC` and adds it only when `Load` returns true. Nowhere does the loader know which configured component a path came from.

That is the cause of both complaints. The per-component settings (version, optional flag, display name, shutdown update, PNP device ID) never reach the `IFirmware` objects, so later code can't show or act on them. The type walk also has no filter. An assembly with several implementing classes produces several entries. An abstract base class implementing the interface makes `Activator.CreateInstance` throw.

The fix is to pass the whole configured entry, a `FirmwareDll`, into `LoadCollection` in place of its path string. I thought about keeping the string list and passing a parallel list of settings, or looking the settings up by path afterwards. Both are fragile when two entries share a path. So the loop takes `FirmwareDll`, reads `dll.Path` into the existing local, and hands `dll` down to `LoadCSharpDll` and `LoadCDll`. Those pass it into the `FirmwareCSharp` and `FirmwareC` constructors, whose base constructor takes the settings. The existing error handling and the native fallback stay as they are.

In the type loop I skip `ty.IsAbstract`, which also skips interfaces, since they report as abstract. When `dll.ClassName` is non-empty I also skip any type whose `Name` doesn't match it, ignoring case. When `ClassName` is empty, every concrete implementing class still loads, as today. Matching is on the short name, not the full name, so the config only needs the class name as written. Two classes with the same short name in different namespaces would both match. That seems acceptable.

Every caller of `LoadCollection` has to build `FirmwareDll` entries now. That includes the command-line example, which can wrap each argument with empty class and display fields, and the shared test helpers. Wherever the package config currently flattens entries to paths still needs a look. Tests should pin down three things. A valid native plug-in comes back as a single `FirmwareC`. A missing file logs "File not found: " and is skipped. A native DLL without the exports logs "lacks an HPFI_ export". For .NET plug-ins, a test should confirm that an abstract implementer is skipped. It should also confirm that a named class is the only one loaded, and that the configured settings show up on the loaded objects.